Every loop that walks the game-object lists wraps each element from the enumerator in an explicit cast to bb__GameObject, even though the variable it is assigned to already has that type. There are about fifteen such loops, covering planes, crosses, indicators, decals and the background manager. The casts add noise to code that is already dense with bookkeeping lines, and they hide what type the enumerator really returns. I want these loops to take the enumerator's result directly, with no change at all to how objects are iterated, filtered or updated.

Each of these loops follows the same shape. It takes an enumerator (t_enum, t_enum2 and so on up to t_enum8), loops while bbm_HasNext() is true, and assigns the result of bbm_NextObject() to a local declared as bb__GameObject, passing it through an explicit (bb__GameObject) cast first. Next comes a type test such as t_obj == (t_obj as bb__Plane1), or the same test against bb__Cross, bb__BGManagement, bb__IndicatorRight or bb__ChipIndicatorDecals, and the branch then works on that specific subclass. The cast does nothing the declaration does not already state.

Removing the cast only compiles if bbm_NextObject() is statically typed to return bb__GameObject or a subtype of it. That is probably so, because the enumerators come from lists of game objects. I still need to check the enumerator class and confirm its return type before I touch anything. If it returned a wider type, the cast would be a real downcast, and dropping it would break the build rather than tidy it up. No other file needs to change for this, so the change relies on the return type already being right wherever the enumerator is defined.

I am leaving the `as` comparisons alone. Pattern matching or typed locals could replace t_obj == (t_obj as X), but that would mean reworking the body of every branch. It is a separate, riskier change, and the comparison against the as-result keeps its meaning whether or not the cast is there. The bb_std_lang.errInfo assignments around each statement also stay as they are. Runtime error reporting relies on those line markers, so the line numbering they record must not move, and a one-token edit on the assignment line leaves it in place.

On behaviour, an identity cast on a reference adds no runtime check that can fail, and a null result passes through unchanged either way. The iteration order, the HasNext/NextObject sequence and the comment about one IndicatorLeft meaning at most one shot per press all stay exactly as they are. Nesting is not a concern either: some loops sit several blocks deep, such as the t_enum2 to t_enum5 loops under the deeper indentation, but each one only loses the cast, so the shape of the code is unchanged.

The thing to watch is consistency. The same edit has to reach every occurrence, including the numbered variants t_obj2 through t_obj8, so the file does not end up with a mix of styles. Once all the loops are done, I will search for any remaining "(bb__GameObject)" before a NextObject call. I will leave alone any casts that are real downcasts from a wider type, if there are any elsewhere.

For verification, the main check is that the project still compiles cleanly with no new errors about implicit conversion. That confirms bbm_NextObject really returns bb__GameObject. Beyond that, a test should pin down that the loops behave the same as before. Firing with a single IndicatorLeft still produces at most one shot per press. The Plane1, Cross, BGManagement, IndicatorRight and ChipIndicatorDecals branches still select the same objects. An empty list still skips the loop body entirely.